The request validation middleware breaks requests it should let through. After it reads the body, later handlers can't read it again, and a request with no body, such as a plain GET, fails during validation. Bodies should stay readable downstream, and empty requests should pass validation.

For POST, PUT and GET, the middleware reads `context.Request.Body` to the end with a `StreamReader`, sets `Position = 0` so later handlers can read it again, and then deserializes the text into `T` and hands it to `_validator.Validate`. The existing comment already says the rewind needs a seekable stream, but the request body stream in ASP.NET Core isn't seekable by default. So the rewind probably throws, or later handlers find the body already consumed. Calling `context.Request.EnableBuffering()` before reading makes the stream seekable, which is cleaner than copying the body into a MemoryStream myself and swapping it in. The rewind comment should move up to the buffering call.

A GET usually has no body. Then `JsonConvert.DeserializeObject<T>` returns null, and FluentValidation doesn't accept a null instance. I'll treat null as an empty `ValidationResult`, which counts as valid, so the request continues down the pipeline. Tests should check three things: a downstream handler still sees the full body after a successful validation, a bodiless GET passes through, and an invalid POST still gets a 400.